The section scripts in BridaFen.Robocon.Presentation.Scripts.Common put opening braces on their own lines, which doesn't match the brace style wanted for this code. Reformat SectionView and its sibling scripts to same-line opening braces so the folder reads consistently, with no change in behaviour.

SectionView puts each opening brace on its own line: after the namespace, the class declaration, the MainPanel property and its get and set accessors, OnModelUpdate, and the null guard inside it. The same style runs through SectionModel, SectionGroupController and HoldButton in the same namespace, so I'm reformatting all of them together rather than leaving a mix. The need is purely one of consistency. Nothing is broken.

I'll move each opening brace onto the line of the declaration or statement it opens and leave everything else exactly as it is. That means the same members, the same using directives, the same doc comments and the same SerializeField attributes. The MainPanel setter still assigns _mainPanel and calls UpdateView. OnModelUpdate still returns early when _mainPanel or model is null and otherwise sets the panel active to match model.Selected. Since nothing runs differently, no new test is needed. I'll make sure the project still compiles, that any existing tests still pass, and that serialized field names are untouched so scene references keep resolving.